Replacing an element through the edit/select flow loses one attribute. The new element does not keep its own value for the attribute keyed by UiText.StringTable.WU(), and the old one's value is deliberately not copied over either. The edited element should keep the selected item's value.

Right now, after Select returns the edited element, every attribute on it is removed except the one named by GetCachedString533(). The old element's attributes are then copied onto it, skipping the one named by WU(). So the WU() attribute is gone from both sources. The copy loop's skip shows that the old value is meant to be excluded, which only makes sense if the edited element's own value survives. The bug is that the removal filter strips that value too.

Changing the copy loop to carry the old value over would go against that exclusion. The narrower fix is to also keep WU() in the removal filter, so the selected item's value stays and everything else still comes from the old element. If the selected element has no WU() attribute, nothing changes. A test should check that after replacement the element has the selected item's WU() value, not the old one, along with the old element's other attributes.